The endpoint that returns a user's release news for their wishes always comes back empty. Users who turn on release notification for a wished title never hear that it is out. Released wishes should be listed, each with an id and a title the client can read.

Right now the action filters the current user's wishlist items on NotifyRelease, ReleaseNews, and Status equal to "available". A wish's Status never takes that value, so the list is always empty. "available" belongs to ReleaseState, where the release tracking records whether a title is out. The tests for this area check ReleaseState for "waiting" and Status for "done". So I will filter on ReleaseState instead of Status.

There is a second problem behind the first. Each entry is built as a ValueTuple of id and title. When the result is serialized, the tuple's element names do not reach the client, so even a correct filter would send useless objects. I will project to an anonymous object with id and title properties. A test should mark a wish released with notification on and check that the response contains its id and title under those names. It should also check that wishes which are not yet released, or belong to other users, are left out.